Shot-count achievements (100 and 1000 shots) currently go up every time the player releases a touch, even when the release is too short or weak to fire the ball. Only strokes that actually fire the ball should count, so these achievements reflect real play.

Right now the touch-release handler in Ball applies force, records lastShotForce and plays the hit sound only inside the branch where a shot actually fires. The two ProgressAchievement calls for SHOTS_100 and SHOTS_1000 sit after that branch, next to the reset of touched and handlingTouch. They run on every call, and the comment there admits it: releases too short to fire still count. A player can tap repeatedly and farm the achievements without hitting the ball.

The fix is to move both calls into the firing branch, right after AddForce and PlayHit. The flag resets stay outside the branch, because they must run no matter how the release goes. I could have wrapped the calls in a separate check on force, but the branch already defines what a real shot is. Reusing it keeps the shot count in step with the hit sound. The tutorial's stroke handling is being reworked alongside, and I should probably check that it draws the same line between a real shot and an aborted one. A test should release a touch below the firing threshold and expect no progress, then release one above it and expect exactly one increment of each achievement.